The check-operations interface names its methods after table and status actions: ChangeTable, ReleaseTable, ShowStatus, SetBusy and ApplyPromotion. They actually carry employee log-in and log-out, custom activities, end of day and item updates. This misleads anyone reading the code or searching logs, so the names and docs should say what the events really are.

Today the event host already calls ChangeTable on employee log-in and ReleaseTable on log-out, keyed by employee number. It passes the custom activity string to ShowStatus and the master flag to SetBusy on end of day. ApplyPromotion receives the four item counts. The Givex client implementation even names its parameters employeeId, activityName and e for these. The logging proxy carries a comment warning that its exception labels, such as "EmployeeLoggedIn", do not match the method names. The SetBusy doc, which says it should be cleared with false afterwards, describes behaviour nothing relies on. The cause is only naming, so I am renaming rather than adding wrappers or aliases, which would keep the wrong names alive.

Every implementer and caller has to change together: the proxy, the Givex client and the event host. Their parameter names and doc comments that mention the old names need updating too. The proxy's mismatch comment goes away once the labels match. Behaviour must stay identical, so a test should confirm that each host event still reaches the same implementation body. For example, logging out twice in a row should still skip the second force-logout.